The sweep subcommand no longer builds against the reworked geometry library. Its evaluation, drop-point, split-and-join, approximation and interpolation calls now hand back their results through `out` parameters rather than `ref`. The B-spline curve is also no longer constructed from just a degree. Every call site in this command that reads back a point, derivative, UV parameter or new curve fails to compile, which blocks the whole command set. The command should build against the current library and behave as it did: the same reparametrized closed curves, trimmed curves, opposite rail, averaged tangents and rail UV parameters.

Today the command passes preallocated holders by `ref` wherever the library writes a result. It does this for `EvaluatePoint` on closed and open curves, `Evaluate1st` when averaging tangents, `DropPoint` onto the surface, `CreateBySplitAndJoinClosed` when trimming closed curves at the rail intersection, and the static `CreateApproximatingCurve` and `CreateInterpolatingCurve` builders. `CreateReparametrizedClosedCurve` also seeds its result with `new IwBSplineCurve(curve.Degree)` before the approximation overwrites it. The library now declares these outputs as `out`, as the new tangent field's own `EvaluatePoint(double, out IwVector3d)` does. So the `ref` call sites no longer match any signature.

The fix is mechanical. I switch each of these arguments to `out`. For the seed curve I use the parameterless constructor, because the degree-taking form is probably gone. I could drop the now-pointless initializers, such as `new IwVector3d()` ahead of an `out` call or the seeded curve, and use inline `out var` declarations. I keep the existing locals and their initial values instead. That keeps the change small and easy to review, and leaves the surrounding control flow exactly as it is. With `out` the initial value is ignored anyway, so the degree the old seed curve carried no longer matters. The approximation is asked for degree 3 explicitly.

One edge case needs a look. Under `ref`, a builder that failed without writing anything left the caller's seed object in place. Under `out`, the callee must assign, and on failure it probably hands back null. `CreateReparametrizedClosedCurve` could therefore return null where it used to return an empty curve. The same holds for the interpolated opposite-rail curve, which already starts as null. `splitRes` is cast with `as` and may be null already. I should check how callers treat a null reparametrized curve. The split-and-join path and the degenerate-derivative branch in the tangent averaging keep their logic as is.

Other commands in the same project probably use the same `ref` pattern against the library. They will need the same treatment before the solution builds, so I should search for remaining `ref` arguments to these methods. I also need to confirm that no call site relies on a library method that still takes `ref`.

A test should check the numbers, since the compiler only checks the signatures. It should sweep a closed profile and check four things. The reparametrized curve starts at the requested point and is cubic. The split-and-join output stays closed with its seam at the rail parameter. The opposite rail passes through the midpoints of the trimmed curves. The UV parameters from `DropPoint` for the open curves' midpoints map back onto those midpoints on the surface.